When a catalog has exactly one code class, the picker selects an empty class and lists base codes from the whole catalog. It should select that single class and show only its base codes, as if the user had clicked it.

Today the branch for a catalog with no classes to list still fetches `only` from `fromCatalog.CodeClasses(false)[0]`. It then calls `HorizontalCodeClassButton_Click(null, null)`, and a null sender means "empty code class". So the user sees codes from the entire catalog instead of the one class that exists. The fix is to pass `only` as the sender, so the click handler treats it as the chosen class and shows its base code list. I prefer this over adding a separate select method: the handler already knows how to act on a sender, and `only` is already in hand. The existing `CatalogError` catch still covers a failure while reading the class list.

Routing through the real class selection probably also runs the selection handler's `SuspendLayout` on `m_quantPanel`, on top of any earlier suspend. The comment in the layout-finishing method already says it ends the suspends made by those handlers. So I add a second `ResumeLayout(false)` there. I still need to check that suspends and resumes match on every path: if they don't, layout either stays frozen or resumes too early. A test should load a catalog with one class and check two things: only that class's base codes appear, and `m_quantPanel` lays out normally afterward.